When a circle-style rule is run with its own clicked-element list as the argument, which is what happens in the normal mouse flow, the list gets emptied and the rule fails when it reads the centre and radius points. It should work whether called from clicks or from outside.

Right now the rule creates m_LEltClicked if it is missing, then always clears it and refills it with AddRange(_lEltB) so that outside callers leave it in step. The problem is aliasing. If the caller passes m_LEltClicked itself as _lEltB, Clear empties both, AddRange copies nothing back, and indexing _lEltB[0] for ElementPointCenter probably throws. The rebuild is only needed when the argument is a different list. So I skip the clear-and-copy when the two are the same object. On List, != compares references, so it matches the ReferenceEquals guard used in the line rule.

A different list that holds the same elements is still copied, which is harmless. Other rules that have the same rebuild step probably need the same guard and still need a look. A test should call the rule once with m_LEltClicked as the argument and once with a separate list. Both calls should build the circle from the first two points and leave m_LEltClicked holding those elements.